The tutorial's closing GUI texture doesn't fade in. After the five-second wait, its alpha goes up by one tiny step and then stays put. On top of that, once the start condition is met, both coroutines are started again on every frame. The texture should instead fade in smoothly to full opacity, and the sequence should start only once.

Right now the coroutine in tutorial_startmain waits five seconds, reads guiTexture.color, adds 0.005 to alpha once, writes it back, and exits. That is one step, not a fade. Update checks start_check on note_01's tutorial_scroll together with Application.CanStreamedLevelBeLoaded(2). That flag stays true once it is read, so Fadeout and Start_main get started again every frame. This piles up overlapping coroutines, which probably hides the missing fade or makes it behave strangely.

I'll put the increment inside a loop that runs while alpha is below 1 and yields null each frame. That makes the fade roughly 200 frames long, so its duration depends on frame rate rather than time. The last step may push alpha slightly past 1. That is probably harmless, but it's worth a look. In Update, after starting both coroutines, I'll set enabled = false so they are launched exactly once. Coroutines keep running when the behaviour is disabled, so the fade continues. A test should check that each coroutine starts only once and that alpha ends at or above 1.